The ticket and transaction helpers are full of bare magic numbers. They include the transaction-flag bit masks used to report what has already been printed, the ticket type that marks a void/cancel receipt, and the numeric ticket types for info, tax-free (diplomatic) and normal sale receipts. Readers cannot tell what 0x00020000, 14, 19 or 20 mean without digging through the device interface documentation, and the values can easily drift out of step with the enum definitions. I want these places to use the named enum members and constants, with no change in behaviour.

Right now the transaction-flags helper masks `ticket.TransactionFlags` with literal values 0x00020000, 0x00040000, 0x00080000 and 0x00100000 to fill in header_printed, totals_and_payments_printed, footer_before_mf_printed and footer_mf_printed. `TicketIptalFisi` compares `ticketType` with 14. `TicketTypeFromBody` maps the "bilgi_fisi" and "diplomatik" strings to 19 and 20, and anything else to 1, then turns those numbers back into `TTicketType`. Every one of these literals duplicates a value the interop enums already describe. The flag masks belong to `ETransactionFlags` as the `FLG_XTRANS_TICKET_*_PRINTED` members. The ticket types belong to `TTicketType.TInfo`, `TTaxFree` and `TProcessSale`. For the void check I'll use a `TICKET_TYPE_VOID_SALE` constant.

I'm casting the enum members (to uint for the mask, to int for the ticket type) rather than redesigning the helpers. That keeps the dictionary keys and the int-based parsing of the incoming body intact. Callers still get the same JSON, and a numeric `tt` sent by a client still works. The one thing I must verify is that each enum member really holds the literal it replaces: FLG_XTRANS_TICKET_HEADER_PRINTED as 0x00020000, TInfo as 19, TTaxFree as 20, TProcessSale as 1, and the void constant as 14. If any of those differ, behaviour changes silently. The same cleanup runs through other spots in the project, such as currency code 949, the echo status bits and the hardcoded version string, so those move in step.

A test should set each flag bit alone and check that only the matching key becomes true. It should map "bilgi_fisi", "diplomatik", an unknown string and explicit numeric tt values to the expected `TTicketType`. It should also confirm that ticket type 14 is still detected as a void receipt.